The handler that decodes the user-info event pulls the username out of the payload with a bare 50-byte width. Nothing says what that 50 means or that it is the username field's size. The width should be named so the message layout explains itself, with parsing left exactly as it is.

When a message of at least 106 bytes arrives, the handler reads a 4-byte little-endian user id at offset 0. It then reads the username as 50 bytes starting at offset 4 and the display name as 50 bytes starting at offset 55. Each string is passed through StringExtensions.PrintableASCIIString. The username width is a magic number, which matches the pattern being cleaned up elsewhere. I am swapping the bare 50 for a named username-length constant, USER_USERNAME_MAX_LEN. This is a readability change, not a behaviour change, so the constant must equal 50.

I will check where that constant is declared, or add it. Its value must keep the slice inside the 106-byte guard and must not overlap the display-name field at offset 55. I am not touching the display-name offset or width or the 106 guard here. A test should feed an exactly 106-byte event with a known username and check that the username, display name, user id and empty permission table decode the same as they do now.